The harness only lets tests reach gameplay by calling methods directly, so nothing exercises a full run the way a player plays it: starting from the menu, picking a character, swiping, and colliding with coins, items and obstacles. Tests should be able to drive a run end to end from the menu. They should also be able to make an obstacle's collision hit whichever one is nearest the player, so shield and game-over behaviour get real coverage.

The base Harness already gives tests Laid, Yesterday and NoErrors. Tests that set the mission level or read an achievement use Level and Task, so those helpers belong here where every test class can share them. Level sets AllMissions.Static.lastRewardedMission to level minus two and then calls SetCurrentMission. The two-step offset is how the mission list seems to count finished levels, and it probably still needs a look against the mission data. Task just wraps AchievementManager.GetAchievement. For a run from the menu I want ToGameplay. It clicks Play, then any selection buttons, then Select, waits half a second and asserts that the scene is "gameplay". That way a wrong button shows up at once and not later as a confusing failure.

The new touch command picks among objects of one exact name. Obstacles, though, come as several prefabs that share a tag. So the test first needs a Nearest by tag that finds the clone whose z is closest to PlayerController.thisPosition, and then touches it by name. Because touch also picks the nearest of that name, both choices agree. I filter to "(Clone)" so that scene templates never count. First() throws when nothing is laid, and that fails loudly, which suits a test. The run test should pin down that the shield swallows the first hit and removes that obstacle, and that the second hit brings up EndPanel.